Closing the clock window with the title-bar close button does not behave like File > Exit. Settings such as LED colour, LED format, 12/24-hour mode, window position and the alarm are probably only written out on Exit, so closing the window any other way loses them. Either way of quitting should save every setting, and the next start should restore them. The About panel should also be covered: it should show the assembly's version and build, and Done should close it. Test coverage for these behaviours is thin and should catch any regression.

In frmMain, the frmMain_Closing routine calls TerminateApp, but nothing wires it to the form's Closing event because it has no Handles clause. The likely result is that only mnuFileExit reaches TerminateApp and the saving code it probably holds. When the user closes the window directly, the form just goes away and nothing is persisted. That fits the existing alarm-panel test, which only checks saved alarm values after clicking mnuFileExit and never tries a plain Close.

The smallest fix is to add Handles MyBase.Closing to the existing routine. I could copy the save logic into a FormClosing handler instead, but the routine already exists with the right signature. Reusing it keeps one shutdown path. I still need to check the edge case that matters: whether Exit now runs TerminateApp twice, once from the menu and again when the form closes. If it does, the double call has to be harmless, or Exit has to simply close the form and let the handler do the work. Whichever I choose, the saved values for both routes must be the same.

The tests need rearranging. The alarm-panel test currently sets 15:20, exits, and asserts iAlarmH, iAlarmM, bAlarm and iAlarmAMPM. I'll reduce it to the panel behaviour: it opens, the Tools > Alarms menu item is disabled while it is open, setting an alarm gives sbpAlarm an icon, and Done hides the panel and re-enables the menu. Persistence moves to a theory that runs once with Exit and once with Close(). That theory changes every setting I can reach: LED colour and format through the options panel, rad12h, the form Location, and an alarm time that includes seconds (16:05:09, a PM hour). It then asserts the saved strings for iFormat, iConfig, iColor, iXPos, iYPos, iAlarmH, iAlarmM, iAlarmS, iAlarmAMPM and bAlarm. The colour index is saved as a different number than the combo index, since selected index 2 is expected to be stored as "3", so the expected values have to follow what is actually written rather than the raw indexes.

The theory must also prove the round trip. It starts the form again and checks that the colour and format combos, the 12-hour radio button, the location, the alarm's time of day and the alarm icon all come back. Saving alone could pass even if loading ignored a key, so the restart check catches mismatched key names or an alarm that is not re-armed. Including seconds pins down iAlarmS, which the old test never covered.

I'll also add a test for About. Clicking mnuHelpAbout should show grpAbout, disable the menu item, and set lblVersion to "Version Major.Minor (Build: b, Revision: r)" using the frmMain assembly version. cmdDoneAbout should hide the group and re-enable the menu. I'll build the expected string from GetType(frmMain).Assembly so the test doesn't break when the version number changes.